When the Ace effect ends, the slot timer shrinks whatever ball the resource lookup returns for eBall.Ace. That may not be the ball the effect enlarged. The ball that was actually enlarged should be the one restored, so balls don't stay oversized or get resized wrongly.

Right now the start path finds the hole's ball and calls EffectStart on that ball's gameObject. Then it clears the hole's current ball with resetCurrentBall. The stop path, stopAceEffect, does not reuse that ball. It fetches a ball again with PinballResource.Instance.getBall(eBall.Ace) and passes it to ballSizeEffectStop. So the object that gets shrunk is whatever the Ace lookup returns. That is probably not always the ball that was enlarged. The hole's reference is already reset, so I can't ask the hole again.

The simplest fix is to remember the enlarged ball in a private field, aceBall_, at the moment EffectStart runs. Then stopAceEffect reads that field instead of looking a ball up.

Edge case: if no hole or ball was found, the start path leaves the slot as it is and never sets the field. Whether stopAceEffect can still run in that case, and dereference a null ball, needs a look. So does whether the field should be cleared after stopping.

A test should check that the ball enlarged by the Ace effect returns to its normal size when the effect ends.